When a delete confirmation dialog is open in this window and the window gets closed, the pending confirmation is cancelled, and the cancellation escapes from the delete handler as an unhandled exception. Closing the window mid-confirmation should quietly drop the pending delete, with no error and no deletion. The same fix is wanted for both delete confirmation paths here and for the matching one in SpeechcraftWindow.

Today both delete paths in this window await `_dialogControl.ShowAndWaitAsync(...)` chained with `.WaitAsync(_cancellationTokenSource.Token)`. At least the second path creates a fresh `CancellationTokenSource` just before the prompt. The comment in SpeechcraftWindow says that closing the window cancels the token, and that `WaitAsync` then throws rather than returning a button. Nothing catches that here, so the `OperationCanceledException` leaves the async handler, which is probably an async void event handler, and surfaces as an unhandled error.

I'll wrap only the awaited call in a try/catch for `OperationCanceledException` and return from the catch. That needs `result` declared before the try, typed as `IDialogControl.ButtonPressed`. I'm not wrapping the whole handler, because that could swallow unrelated failures from the deletion itself. Returning also skips `_dialogControl.Hide()` and the Left-button branch. That fits, since the window is going away and nothing should be deleted. Whether the dialog needs hiding during close still needs a look. SpeechcraftWindow gets the same treatment.

A test should cancel the token while the dialog is pending and assert three things: no exception escapes, the delete branch never runs, and a normal Left or Right press still works as before.